After a battle, the rank-up screen never takes part in normal screen handling. The screen state cannot open it, close it, or ask whether it is showing, and nothing in the game context creates it or connects it to its view. As a result, a player who ranks up does not reliably see the screen. The rank-up screen should behave like the other GUI screens: it opens for the last-battle-score slot, closes through the screen state, and a test can drive it end to end.

Today RangeUpScreenController derives from ScreenBase and implements IComponent, but not the screen contract that the screen state works with. It already has the right answers under its own names. ScreenKind returns GuiScreens.LastBattleScore. BarStyle returns TopBarStyle.OffScreen. ShortcutPolicy returns ShortCutMode.AnyKeyClear. IsShortcutEnabled returns true. PlayShowAnimation, PlayHideAnimation and IsVisible drive the view. When the score response arrives with mxr above zero, mxw above zero and mxu greater than mxw, the controller sets the view values and calls Navigator.ini, a method whose name is unclear.

I could write a separate adapter that wraps the controller for the screen state. That would leave two objects describing one screen. Instead, I will make the controller implement IGuiScreen directly and rename each method to its contract name: GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, Show, OnExit and IsOpen. All return values and behaviour stay the same, so IsModal still returns true and OnExit still returns false after playing the hide animations. The navigator call becomes ShowScreen with the same arguments. IsOpen already guards against a null RangeUpView. Show and OnExit do not, so the view must be wired before the screen state can reach them.

The controller also needs wiring elsewhere. The game context should bind RangeUpScreenController, build it at start, and add the RangeUp view. RangeUpWidget should receive the controller by injection and assign itself to RangeUpView once its dependencies are injected. EnterPlanetController joins the same interface. A test should build the game, show LastBattleScore through GuiScreenState, and check that the widget becomes active. It should then close the screen through the state and check that the widget is no longer open.